In the networked lie state, actors behave backwards. Outside LieHurt2 a living actor stands up while it still has lie time left, not once that time runs out. Knockback displacement only runs when there is no move duration at all, so knockbacks never slide the actor. Both should follow the intended timing.

In NetLieStateProcessor, the comment on the Lie_1 branch says a living actor should stand up once the lie time drops below the threshold. The condition is f_lieDuration >= 0.00001f, so the stand-up-and-stop path fires while time remains and is skipped once it has expired. I flip it to f_lieDuration < 0.00001f so it matches the comment. The inner liveness check stays as it is, with null ActorData still treated as alive.

The knockback block has a matching problem. It guards on f_horizontalMoveDuration < 0.00001f, which lets ProcessKnockBack run only for zero-length moves. Since f_totalHorizotalMoveDuration is accumulated with Time.deltaTime inside the block, the natural guard is f_totalHorizotalMoveDuration < f_horizontalMoveDuration. That applies displacement frame by frame until the elapsed time reaches the duration. A zero duration then does nothing, which is fine. A test should check that the actor stays down until the lie time expires, and that knockback runs for exactly the configured duration and then stops.